This client setup code still calls the old helper APIs: a method that returns the request factory's default headers, and a date helper that converts to epoch time. Those shared helpers have been renamed. This file needs to use the new names so it compiles against them, and the behaviour must stay the same.

Right now the constructor builds a SocketHttpRequestFactory with timeout 0. It then adds the x-app-id header through GetDefaultRequestHeaders() before handing the factory to RestClient. When user metadata is filled in, LastLogin goes through DateTimeHelper.ToEpochTime into uc.Data[Strings.LASTLOGIN]. The shared library now exposes the header collection as a Headers property, and the remote module is switching to use it that way too. It probably names the epoch conversion ToUnixTimeSecs. I'm only swapping call sites here. I'm not adding shims or aliases, because other files are switching to the new names at the same time.

I still need to check that Headers returns the same collection that requests created by the factory read from. If it doesn't, x-app-id could silently disappear. I also need to check that ToUnixTimeSecs really returns seconds, like ToEpochTime did, and not milliseconds. A test should confirm that a request carries the x-app-id header, and that LASTLOGIN holds the same number as before for a fixed date.